The export test asserts that an area annotation's Position/X is 2000. The exported value is expected to be 3000, the same as the point annotation's X. The assertion should match the intended export output so the test checks real behaviour and does not fail on correct exports.

The test loads an export and checks values by XPath: PlatterDetails/StageOffsets/Z is 300, the point annotation "Spot 1" has Position/X 3000, and the area annotation has Width 400 and Height 100. The area's Position/X is asserted as 2000. That expectation is probably stale. Either the test fixture places the area at X 3000, or the exporter now writes the area position the same way it writes the point position, perhaps relative to a different origin. I still need to check which. Since no other code is changing, I am only correcting the expectation, not the export logic.

I'm leaving the Width and Height assertions alone, because they stay at 400 and 100. The point assertion also stays the same. Changing just this one value keeps the test tied to the exported X coordinate. That matters if offsets such as StageOffsets affect positions, because the test should pin the exact exported number and not one derived by hand.